The certificate-check code in PatTrust is harder to read than it needs to be. The subject-alternative-name filter compares against a bare 2 and relies on a comment to explain it. Other spots use long-hand forms that newer C# states more directly. I want it tidied so the intent reads from the code itself, with no change to which chains are accepted or rejected.

Today the SAN filter keeps entries whose first element converts to 2, with a comment saying tag 2 is a DNS name. The constructor maps PEM strings through a lambda that only forwards to Read. The candidate loop guards the zone with a hand-written conditional, zone != null ? zone.Cas : null, before falling back to an empty list. None of this is wrong. The magic 2 is the real problem, because it can be misread or changed carelessly. BouncyCastle already names that tag as GeneralName.DnsName, so I'll import Org.BouncyCastle.Asn1.X509 and compare against that. The comment can then say what counts instead of what the number means. I'm keeping the Convert.ToInt32 comparison rather than reworking how the SAN list is read, so the matching stays exact and case-insensitive and wildcard SANs still never match.

The lambda becomes the method group Read. That only compiles cleanly if Read has one suitable overload, which I should confirm. The zone guard becomes zone?.Cas with the same ?? fallback, so a null zone or a null Cas still yields only the chain's own certificates. The same kind of tidying goes on elsewhere: clearer local names and inline out variables. Tests should pin the unchanged behaviour. A matching DNS SAN passes. A non-DNS SAN carrying the same string fails. A wildcard fails. A null zone still lets the chain's own intermediates be tried.